The check that limits port mapping to Input2, Input1 and End compares the RFIO hardware ID against the bare numbers 175 and 193. These are hard to read and can drift from the driver's own definitions of the M9113 and M9117 boards. The check should use the named IDs the driver already defines, so it reads clearly and keeps matching those boards.

Today the branch tests whether m_receiver.RFIO.HardwareID equals 175 or 193. When it does, it maps only Input2, Input1 and End, drops any other valid port without error, and sizes the list to what actually matched. The comment explains the numbers, but the condition is a pair of magic literals. If the driver's values for these boards ever change, the two copies would quietly disagree. I'll compare against HADS.SigAcq.RFIO.M9113HardwareIDEnum.M9113Serial and M9117HardwareIDEnum.M9117Serial, cast to int because HardwareID is compared as an integer. That is better than adding local constants, since it ties the check to the driver's own definitions.

The behaviour should not change, provided those enum members really are 175 and 193. I still need to confirm that in the HADS assembly. A test should show that both board IDs still take the restricted mapping path and that any other ID does not. The comment naming 175 and 193 can stay as documentation.